The permissions editor's toolbar fails to initialise because none of its pictograms ("add_blue16", "modify_blue", "delete", "copy", "reset_blue") is available yet. The form should still open when an icon is missing. Toolbar buttons should show blank space where an icon is absent, and the remaining icons must stay matched to the right buttons.

Right now the toolbar setup calls Config.Pictograms.GetPictogram for each name, casts the result with "as Image", and passes it directly to _ilToolBar.Images.Add. A missing resource gives null, and adding null to the image list probably throws. That aborts initialisation inside the BeginUpdate/finally block. Skipping the Add when the result is null would be worse. The toolbar tools refer to these images by position, so one gap would shift every later icon onto the wrong button. I substitute a blank 16 by 16 Bitmap whenever the lookup returns nothing. That keeps exactly five entries in their current order, and I leave a comment saying why.

In the resource loader I also want lookups to ignore case, so that a name like "information" still finds "Information". That reduces false misses once real icons are embedded. Other call sites of GetPictogram that pass the result straight to an ImageList or control probably have the same problem and still need a look. A test should build the form with no pictograms present and assert that it opens and the image list holds five images.